Calls that look up Excel sheets by index in this data-page export code wrap the index in an explicit `(object)` cast. The cast adds nothing, because the argument already converts to object, and it makes the interop calls noisier than they need to be. Tidy these lookups so they read cleanly while selecting exactly the same sheets as before.

Three places fetch a worksheet through get_Item: the workbook setup and the later workbook-opening routine both take sheet 1 from RSbook.Sheets, and WriteCell takes the sheet at sheetIndex from RSbook.Worksheets. Each passes its integer through an explicit (object) cast. Because get_Item takes an object parameter, the compiler already boxes the int implicitly, so the cast changes neither overload resolution nor the runtime value. Excel receives the same boxed integer and treats it as a 1-based position, not a sheet name. I will drop the casts and leave the (Worksheet) casts on the results, since those are still needed to narrow what get_Item returns.

There is no behavioural edge case. A sheetIndex outside the workbook's range fails the same way either way, and an int stays an int, so it is never mistaken for a string name. Other get_Item calls elsewhere in the project may carry the same cast and probably deserve the same cleanup, which still needs a look. A test only needs to confirm that WriteCell still writes to the sheet it is given and that the first sheet is still renamed and activated as before.